The shared Interactive enums carry second names that only the SpeechMagic 6.1 adapter uses. InteractiveDummy duplicates IaNone, NewDictation and ReRecordBlock both duplicate Overwrite, and Dictation and Spelling duplicate the recognizer values. Because two names share one value, logs and ToString output can show either name, and readers of the code cannot tell that the two spellings mean the same thing. I want one name per value across every layer, with the 6.1 adapter behaving exactly as it does today: the same idle detection, the same early returns and the same LED states.

The 6.1 adapter decides in its constructor whether the speech engine is present. If CheckInteractive.VersionSpeechInstalled() reports IaSpeech61, versionIA takes that value. Otherwise it takes InteractiveVersion.InteractiveDummy, which the enum defines as equal to IaNone. Almost every public operation then guards itself with "not IsCorrupt and versionIA is not InteractiveDummy": Record, Stop, Play, the document open, save and close paths, the recognizer closes, synchronization, the context queries and the audio level read. IsIdle is simply versionIA compared with InteractiveDummy. InitUserIndependent returns true early in the dummy case. In the audio LED code, recordMode is compared against NewDictation and ReRecordBlock, and both are aliases of Overwrite.

The trouble is the aliasing. An enum with two names for one value gives no promise about which name ToString or the debugger shows. The reader also has to remember that InteractiveDummy and IaNone are the same thing, and that "new dictation or re-record block" is really a single Overwrite check written twice. If some other layer ever switches on these enums with both spellings, it will not compile because of duplicate case labels. I would rather drop the aliases and use the canonical names everywhere.

I could instead keep the aliases and mark them obsolete, but that leaves the ambiguous names in the type for every consumer. Another option is to translate values at the adapter boundary, which adds code and changes nothing that matters. Because the aliases have the same underlying values, replacing each use with the canonical name has no effect on behaviour. Every IaNone comparison matches exactly the cases the InteractiveDummy comparison matched. The class summary comment that names InteractiveDummy needs updating too, so that it points to IaNone.

The LED branches need care. Each condition tested recordMode against two names that both resolve to Overwrite. Written with canonical names it becomes Overwrite compared twice. That is logically the same as a single Overwrite test, so Overwrite still selects the NewDictation LED states and Insert and None still fall through to whatever the else branch does. It reads oddly, though, and could be reduced to one comparison without changing anything. I must not turn it into a check that includes Insert, because that would change which LED state Insert recordings show.

The same renaming has to happen anywhere else in the project that uses the aliases, and that still needs a look. Likely places are recognizer-type uses of Dictation and Spelling, other callers of RecordMode.NewDictation or ReRecordBlock, and anything that compares against InteractiveDummy. Once the enum members are removed, the compiler will catch every remaining use. Anything that stores or parses these enums by name, such as configuration files or persisted strings, also needs checking, because Enum.Parse of "InteractiveDummy" would then fail.

A test should show that when VersionSpeechInstalled reports anything other than IaSpeech61, versionIA is IaNone and IsIdle is true. It should also show that InitUserIndependent returns true early in that case, and that guarded operations such as Record return false without touching the engine. For the LED logic, a test should check that an Overwrite record mode still maps to the NewDictation recording and playing states, and that Insert does not.